When a user types an initial character into a Sudoku cell that already holds one, and the new character is rejected because it is already eliminated from that cell, the earlier character is lost. The cell should keep its previous initial character when the replacement is refused.

In the branch that handles a non-empty entry, the code calls removeInitialCharAtTag(tag) first. It does this on purpose, so the cell is checked against eliminations that ignore its own old value. If the new character turns out to be eliminated, the code sets charOK to false and shows "This Character is already eliminated from this Cell". Nothing puts the old value back, so a rejected edit quietly wipes a valid clue.

The removal has to come before the check, so the fix should not reorder them. Instead I capture the old index with Collections.InitialChars.TryGetValue before removing it. On rejection, if there was one, I add it back to InitialChars and call calc.RecordSolution(cell, oldIndex) to restore the solver state. I still need to confirm that removeInitialCharAtTag undoes exactly those two things and nothing more, such as display text or other collections.

Edge case: if the cell was empty before, hadOld is false and the rejection leaves it empty, same as now.

A test should replace a clue with an eliminated character and check that both the original entry and the solver state are intact afterwards.